The default number of days before unused login data is removed is written down twice: once as a named constant and once as a bare 90 inside the DaysBeforeUnusedLoginDataIsRemoved getter. A comment asks maintainers to keep the two in step by hand. The value should come from a single source, so the two copies cannot quietly drift apart.

Right now DefaultDaysToKeepUnusedLogin is 90. The DaysBeforeUnusedLoginDataIsRemoved getter calls cdy with a key from ResourceDecoder.btu(80906) and a literal 90 as its fallback. The doc comment on the constant admits the duplication and says to keep both in step. Nothing enforces that, so changing one value and not the other would leave the setting's fallback different from the published default.

The fix is to pass DefaultDaysToKeepUnusedLogin as the fallback and rewrite the doc comment so it simply calls the constant the default of the property. I am not touching cdy or the key lookup. Behaviour does not change, because the value is still 90. The inline comment in the getter still says "90 days", which is accurate today but is now the one remaining duplicate, so it may be worth rewording. Other places that use a literal 90 for this purpose probably deserve a look. A test should check that when the setting is absent, the property returns DefaultDaysToKeepUnusedLogin.